When Volume or one of the bar conditions is chosen, the locked operator box is set to a hard-coded internal condition string. That string may not match anything the box actually lists. The box should instead show its own greater-than entry, so the locked selection is valid and visible.

For the Volume case and for the bar conditions, the handler sets vm.SelectedCondition to the literal "PerChange_Greater_Or_Equal" and then disables txtOperator. The Volume comment says this is the same internal condition the percent-change and Bar X High cases use. The operator box, though, is probably bound to vm.EnabledCondition. If that literal is not one of that list's items, the box shows nothing, or shows something other than the greater-than operator, and the user cannot fix it because the box is disabled.

I'll set SelectedCondition to vm.EnabledCondition[0] in both places. That ties the selection to an item the box really contains. Before relying on it, I still need to check that index 0 is the greater-than entry and that EnabledCondition is populated before these branches run, or the index will fail. I also need to confirm that whatever reads SelectedCondition later accepts that entry in place of the old literal. A test should choose Volume and a bar condition and assert that the operator box shows the first EnabledCondition item and stays disabled.